When an update of a protected installation runs in the elevated copy of the program, that copy takes its licensed state from the arguments file written by the unelevated copy. It should rely on its own licence check instead. Also, if the elevated update throws, the copy never exits, because it has opened no window. It should always shut down.

Today `RunElevated` writes an `isLicensed` attribute into the ElevatedUpdate XML, and `ExecuteElevated` parses it and passes it to `updater.Run`. So the licensed state the elevated process acts on comes from a file, not from the license state of the process doing the work. I'd rather the elevated copy supply that value itself. `ExecuteElevated` gains an `isLicensed` parameter. `OnStartup` passes `EditVoicepackLicense.Instance.IsLicensed`. The attribute is no longer written, and `RunElevated` loses its `isLicensed` parameter. The caller in the update path drops that argument too. Elsewhere, the arguments file keeps the same fields.

In `OnStartup`, `Shutdown()` only runs when `ExecuteElevated` returns normally. A throw from parsing or from `Run` leaves a windowless process behind, and the parent probably waits on it. Wrapping the call in try/finally fixes that.

The existing test should prove that the parameter wins over the file. It can keep writing `isLicensed="true"` into the XML but call `ExecuteElevated(arguments, false)`. Then it checks that the resulting phrase carries the evaluation reference, so an unlicensed run is visible even though the file says licensed. It should still check the airlines.cfg entry and the unsupported-folder error text.